The economic calculation code is full of casts that do nothing: literals and properties that already have the right type are wrapped in `(decimal)`, `(int)`, `(float)`, `(string)` or `(Document)` anyway. This clutters the annuity, duration and running-cost formulas and hides the few conversions that actually matter, such as the one through double in the annuity factor. I want these redundant casts gone across the calculation, overview, tariff and loan code. Every computed value must stay exactly the same, including percentage divisions, the EEG duration, the final-month rule and loan balances.

The running-cost and duration helpers cast nearly every operand explicitly. Costs are summed from `installation.RunningCosts.Repair`, `Service`, `Counter`, `Administration` and `Misc`, then `Rent`, `Insurance` and optionally `TotalDurchschnitt()` are added, each with a `(decimal)` in front. The percentage model multiplies a cast `Percentage` by `InvestmentCosts()` or `InvestmentCostsNet()` and divides by 100. The duration helper returns `(decimal)20` for `DurationType.EegDuration`, or a cast `Installation.Duration` after forcing it to at least 1. The month helper returns `(int)12` or `(int)this.Installation.Month - 1`. The annuity factor computes `q` from `Math.Pow((double)(1 + (decimal)z), (double)n)`.

None of this is wrong, but the noise makes the formulas hard to read. It also makes the one conversion that matters, the double round-trip in `q` that brings double rounding and a possible overflow for very large n, look like just another cast. I want to remove only the casts that change nothing and keep the ones that carry meaning: `(double)` and `(decimal)` around `Math.Pow` stay.

The risk is that a cast that looks redundant is actually doing work. The clearest case is the yearly escalation factor `1 + (decimal)installation.RunningCosts.AnnualIncrease / 100`. The cast binds to `AnnualIncrease` before the division. If that property were an integral type, dropping the cast would turn `/ 100` into integer division, and an increase of, say, 3 percent would become 0. So before editing I have to confirm the declared type of each property: `AnnualIncrease`, the cost fields, `Percentage`, `Duration`, `Month` and the `z` parameter. For the sums and products, integral operands would still convert to decimal without changing the value. But `Percentage` could not be double, or mixing it with decimal would not compile. `Month - 1` needs `Month` to be `int` or narrower, not an enum. The return of `Duration` from a decimal method also needs an implicit conversion. The compiler rejects the wrong types in most places, but not in the division case, so I check that one by hand.

The same review applies to the other files changing with this one. In the loan schedule, `(decimal)0` comparisons and assignments become plain `0`. `Math.Max(..., 0)` still resolves to the decimal overload because the first argument is decimal. The `(Document)` casts on `condition.Doc` only drop safely if `Doc` is already typed as `Document` with `AddControl` and `RemoveControl`. In the tariff reduction, `(p_Inbetriebnahme.Month - 1) * 0.5f` still promotes to float, so the 0.5-percent-per-month cut is unchanged. The `(string)` on `schwelle.Grenze` needs `Grenze` to be declared as string. The overview's year count passed to `Decimal2String` just needs an implicit conversion to decimal.

I will leave the edge-case behaviour alone. The function still returns 0 when `q == 1`, i.e. when z or n is 0, and a duration below 1 is still reset to 1 on the installation. Any other files that get the same treatment need the same type check, especially where a division follows the dropped cast.

Tests should pin down exact outputs rather than just check that the code compiles. The escalation factor should be checked with a non-zero integer-like `AnnualIncrease` so that a switch to integer division shows up. The detailed running costs should be checked both with and without `p_mitDurchschnittderBetirebskostenDetails`. The percentage model should be checked against both net and gross investment. The EEG duration should return 20 with the final month 12, the installation duration should return its own months minus one, and the annuity factor should still return 0 for z = 0 or n = 0.